The close form's Close button does not stay where it should: its position is worked out from the button's current width, so when that width changes the button drifts. Layout set up during initialisation also never resumes. The button should sit at a stable spot from the right edge.

Right now the handler that places BtClose sets its x to this.Width minus (BtClose.Width + 25), and its y to this.Height minus BottomMargin. The comment's example works that out as 300 - 132 = 168 for a 107-wide button. That ties the horizontal spot to whatever width the button has when the handler runs. If the button is resized later, for example by scaling or a text change, the left edge moves. I want to use the _ButtonCloseLeftBeforeParent value instead. Its name suggests it is recorded before the button is parented. That gives a fixed right-side gap, not one rebuilt from a width that may change. I still need to check where that field is set and that it matches the 132 in the comment, or update the comment. The vertical formula stays as it is.

Separately, the initialisation block ends after setting Name, Text and ShowInTaskbar without a ResumeLayout. It probably opens with SuspendLayout, so layout stays suspended. I'll close it with ResumeLayout(false). A test should pin the button's x for a few form widths, and check that it holds after the button's width changes.